The proximity extension helpers are hard to read and maintain because every reference to shapes, profiles, layers, assemblies, loops and the curve utilities goes through namespace names that say nothing about what they hold, such as x175a18244065e7d5 or x1c1a378ce70ceca7. Reviewers cannot tell at a glance which area a type belongs to. The same names appear in using lines across the descriptions, contour and Revit conversion code. I want these namespaces to have readable names that describe their contents (geometry operations, parts, profiles, assemblies, topology), used consistently everywhere, with no change in behaviour.

Right now GeometryExtensions in the Proximity namespace refers to every outside type except the System ones, such as List and Math, by a fully qualified name. The prefixes are unclear hex strings. Shape comes from x175a18244065e7d5. Context comes from xdd93ef9b37ce4bb4. The CurveOps, Converter and Builder helpers come from x1c1a378ce70ceca7. Loop and Chain come from xdfa5fcf9b30cd761. Layer and Assembly2 come from x949649992c505442. Circle and Ellipse2 come from xa8e7d3177ba649f6, and IPathMarker from xf21e3c166a23d2d0. The logic itself is readable enough. The problem is that nobody can tell from a signature like MinimumDistance(this x175a18244065e7d5.Shape ...) what domain the argument lives in.

The fix is to give those namespaces meaningful names and follow them through every reference. Shape moves under Parts. Circle and Ellipse2 go under Profiles, Layer and Assembly2 under Assemblies, and Loop and Chain under Topology. The curve helpers become Geometry.Operations. Context and IPathMarker fold into the existing Geometry namespace that already holds Curve2, Point2D and GeometryGroup. Because the namespaces themselves are renamed, every file that imports them has to follow. That includes the descriptions code, the contour conversion files and the Revit geometry conversion code. There the CurveFactory, CurveBuilder and CurveExtensions aliases need retargeting. In one descriptions file an explicit Assembly2 alias becomes redundant once Assemblies is imported directly.

In this file I'm keeping the fully qualified style rather than adding using directives. The file already writes Geometry.Curve2 and Geometry.Point2D in full, and keeping that style means name resolution inside Proximity doesn't shift. Shape, Circle and Converter are generic enough that a using could pick up a different type. One thing still needs a look: since the file sits in namespace Proximity, Geometry.Operations resolves from the root only if nothing like Proximity.Geometry exists. A compile will tell me. I'm deliberately leaving the member names alone: CWu, CUt, CWv, cgR, x1569960e00dd0bdb, xb7bdf7a2d6e73e58 and the rest. They're just as unclear, but renaming them touches many more call sites and belongs in a separate pass.

Behaviour must not move. MinimumDistance still projects B's curves through planeA, so both sets are compared in A's frame. ToSegmentSet and ToPointSet still null-propagate through the chain and hand nulls to the builder instead of throwing, except that in ToSegmentSet a null entry in CvP or a null CvX makes SelectMany throw once the result is enumerated. GetShape still logs and returns null when the shape or its CWv is missing. ToItemList still returns an empty list for a null layer or assembly. Extension methods bind on the parameter type, so callers that use them as extensions are unaffected. Callers that spell out the old namespace, for example in a cast or a type test, will break at compile time, which is what I want.

The main risk is a mistaken mapping, where one old namespace points to two new ones or a type ends up in the wrong one. Context and IPathMarker both landing in Geometry is the case to double-check for clashes with existing Geometry types. The compiler catches most mistakes. An accidental overload collision on IsCompatible, which has Layer and Shape variants, would also surface there.

Tests should pin the behaviour that this rename must not disturb. IsCloseTo with a connection length of 1 and footprint extents 2 and 4 should accept a centre distance of 4 plus the tolerance and reject anything beyond. IsCloseTo should also return false when Converter's plane comparison gives 0. The footprint of an ellipse with axis values 3 and 4 should be 5, and a circle's should be its cgR. ToItemList on a null layer should give an empty, non-null list.